The Gerichtshöfe ERV module spells "not chosen" for the VfGH and VwGH application fields (Sachgebiet, Verfahrensart, Verfahrenshilfe, Eingabengebühr) in several different ways. The V1 serializers compare against one set of enum types, the V2 serializers against another, and the validation rules against a third, generated set. Because of this, the check for an empty field can disagree between layers, and the serializers carry usings they no longer need. I want one set of model enums for these fields, with a single "none" value, used consistently by both serializer versions and by validation. Adding a field or a new version should then not mean keeping several sentinel spellings in step.

At present the V1 VfGH serializer checks each optional field against an Undefined member in the Enums.VfghEnums types. The VwGH serializer does the same with Enums.VwghEnums. The V2 serializer uses VfGHSachgebiet, VfGHVerfahrensart and VfGHVerfahrenshilfe, plus a nested SpecificAntragBase<VfGHVerfahrenshilfe>.Eingabengebueren.none. The validator compares against Item0 of schema-looking types such as Bsag and GhVfghVerfahrensart. All of them mean "leave the element out", but they are separate types. The model properties can therefore only really match one of them. That is why I want a single set of model enums: VfghSachgebiet, VfghVerfahrensart and VfghVerfahrenshilfe, plus an Eingabengebuehr shared by VfGH and VwGH. Each gets a None member.

In this file I switch the four guards to Models.VfghSachgebiet.None, Models.Eingabengebuehr.None, Models.VfghVerfahrenshilfe.None and Models.VfghVerfahrensart.None. I qualify them with Models because the file also imports the external V1 schema namespace, and a bare name could probably collide with a generated type there. The body of each guard stays as it is: the value goes through BaseLogic.GetExportValue and then the schema type's validate. This means every non-None member of the new enums needs an export value that the schema accepts, and that mapping still needs a look.

With the old enums gone, the Repositories, ValueLists and Base.Models usings become dead, so I drop them here and in the sibling serializers and parsers. The VwGH serializer, the V2 VfGH serializer and the validator have to move to the same None members. A test should build a VfghAntrag the way the edit page does and check three things: None fields are left out of the serialized output, set values round-trip through serializing and parsing, and validation reports VF-0011, VF-0012 and VF-0013 exactly when the matching field is None.